The Designer code compares server return codes and the login type against enum members whose names are inconsistent and unclear. The same success code, failure code and login mode are written differently from file to file: success as `Suc` or `Type0`, failure as `Err` or `RET_FAIL`, and the server login as `Exe` or `CIR_EDIT_CLIENT`. Readers cannot tell which login mode or result a check means, and the comments repeat those names. Every check in this UI file should use the project's single, readable naming for these values, with the same behaviour as today.

Today this file tests `CommInfo.mRecvInfoNNNN.XYM` after each adapter run. The add and modify paths for 2710, 2713 and 2720 treat anything other than `ERetCode.Suc` as an error and show `retmsg`. The variable save for 2730 only reacts to `ERetCode.Err`, and then it empties the local variable list. The module save for 2724 reports failure and returns false only when the code is `Err` and `CIRGlobal.LoginType == ELoginType.Exe`. The comment beside that check repeats the "Exe login type" wording. Other Designer files name the same values `Type0`, `RET_FAIL` and `CIR_EDIT_CLIENT`. The new login helper already writes `ERetCode.success`, `ELoginType.Local` and `ELoginType.Server`. So the enum names are being unified, and this file has to follow or it will not build.

I could add alias members that share the old values. That would keep old call sites compiling, but it keeps two vocabularies alive, which is the confusion we are trying to remove. So I will rename every use here to the unified names: `success`, `failed` and `Server`. I will also rewrite the 2724 comment so it speaks of a server login versus a local login. The sibling module-save code maps `CIR_EDIT_CLIENT` to `Server`. I take `Exe` here to be the same server login, but I still need to check that against the enum's values before I rely on it.

The checks are asymmetric, and I must keep them that way. For 2710, 2713 and 2720 the test is "not success", so any code other than success is an error. For 2724 and 2730 the test is "equals failed", so any other non-success code counts as saved. I am only renaming, so neither `!=` nor `==` changes, and neither does the login condition on 2724. The comment about clearing the whole local list on a 2730 failure stays true as well.

Other files that still use `Suc`, `Err`, `Exe`, `Type0` or the older help and node-attribute names need the same treatment. The compiler will find them once the enum is renamed. For tests, I want to pin down the 2724 behaviour. A failed reply under a server login should show the error and return false. A failed reply under a local login should return true. The 2710, 2713 and 2720 paths should return false or null on any non-success code. A failed 2730 reply should clear the flow parameter list.